The postal (WB) bagging screens have nothing behind them for the daily workflow. Operators cannot scan a package into an open postal bag or a bag into an open batch. They cannot start a new bag or batch with a properly numbered code, or list the open bags, the open batches for a service, and the available postal services. Each scan must be checked: the bag or batch exists and is still open, the package is real and not already bagged, the bag is not already in a batch. On success the running total weight comes back, and on failure a clear reason.

Right now this WB service class handles individual records after they exist. There is a query keyed on BagCode, and a batch-closing update that edits a Tst_WbBatch by BatchCode and returns false when no row matches. Nothing lets the front end build bags and batches up. I need to add scan-in operations, creators for new codes, and the lookups that fill the dropdowns. All of it belongs on this same service, since it already works with Tst_WbBagCode, Tst_WbBatch and the related join tables.

For the two scan operations I'll return the ResultParam shape: BoolOut for success, StrOut for a readable Chinese message, and strCode carrying the running total weight so the screen can show it after each scan. I start strCode at "0" so even early failures return something numeric. I check in order: empty input, then the bag or batch is missing or has Status == 2, meaning closed. For a package scan, the package must exist as a TR_TransportFromMst with that OSDeliveryCode, DeleteUser == 0 and StatusFlag != -3, and it must not already be bagged. For a bag scan into a batch, the bag must exist and must not already appear in Tst_WbBatchBag. I stamp InBagTime or InBatchTime with the current time before inserting.

For the bag total I'll reuse the existing helpers IsExistBagPackage and GetBagPackageInfo rather than write new queries. As I read GetBagPackageInfo, its weight is the part before the ':'; I should confirm that before relying on it. The batch total has no such helper. Summing bag weights across Tst_WbBatchBag joined to Tst_WbBagCode is awkward through WhereClip, so I'll use one Dapper query with IFNULL(SUM(...),0) so an empty batch gives 0 instead of null. The new usings for Beyond.Param.Common, Beyond.Entity.DBEntity and Hqew.DMSFrame.Entity are probably where ResultParam, the transport master entity and the Like clip extension come from.

Bag codes are the warehouse code (from Tst_VirtualAddressBLL), then yyMMdd, then a 4-digit sequence. Batch codes are the service code, then yyMMdd, then a 3-digit sequence. The sequence is the count of existing codes with that prefix plus one. That is simple, but the count can shift if rows with the prefix are ever deleted, and two creators working at the same moment could compute the same code. I want to check whether BagCode and BatchCode carry a unique constraint. New rows start with Status 1 and FinishTime set to MiniDatetime. The bag creator also returns the configured WbBagMaxWeight, read from Sys_KeyValueCommonBLL under "WbService", as JSON together with the code. If that value is missing or can't be parsed, it comes back as 0. The batch creator returns an empty string when the service code is blank or the insert fails.

The listing methods stay thin. Open bags are those with Status != 2. Open batches are filtered by OutsourcersCode as well. The service list projects Tst_WbOutsourcers into Code/EName objects so the UI can bind them directly.

Tests should cover each JoinBag rejection path: missing bag, closed bag, unknown or deleted package, package already bagged. They should check the message text and that strCode stays "0" on rejection. On success, the row is inserted with a time stamp and strCode matches the bag weight. The same applies to JoinBatch, including an empty batch summing to 0. For the creators, a test should confirm the code format and padding, that the sequence increments within a day and resets on a new date prefix, and that a blank service code returns empty.